When the program runs under Mono, exiting via the exit link or by confirming exit on window close does not end it cleanly. The exit request re-enters itself through the form's closing handler. Exit should end the program once, the same way it does on .NET.

Today ExitApplication just calls Application.Exit. That raises FormClosing on the main form, and the FormClosing handler calls exit again. On .NET, Application.Exit guards against this re-entry. Mono's does not, so the call recurses back into Application.Exit while the first call is still running. The fix is a simple re-entry guard: a private isExiting field that is set before calling Application.Exit and cleared afterwards. A nested call from the closing handler then returns immediately. I could instead change the FormClosing handler so it skips the exit call, but whether it should call exit depends on the confirm flow, which I'd have to re-check. Guarding the one entry point is narrower.

I clear the flag after Application.Exit returns, so if a closing handler cancels and the user tries again later, exit still works. The handler's exit-confirm logic (isExitConfirmActive) still needs a look to make sure it behaves the same. Tests should pin down three things:
- the exit menu link (MENUEXIT) ends the program;
- closing the window first shows the exit prompt, and the app keeps running after OnExitCancel;
- a later confirmed close does terminate.